Buying the golden truck (or having it saved from an earlier session) in the Home menu does not carry into the parking levels. The purchase is recorded on the menu's IAPVALUE object, and the level does not see it once it loads. The level should start with the golden truck on when it was bought in the menu or is saved, and with it off otherwise, so a wall hit costs the buyer no life. The interstitial ad should also appear at a level's end when the next panel carries one, not only once at start-up.

StoreValues is a plain component on IAPVALUE. It holds unlockLevels and goldenLive for the level to read. Nothing keeps it alive, so when the menu loads a parking scene, the object IAPManager filled in goes away with the menu. The level then reads either nothing or its own fresh IAPVALUE, which says nothing was bought. I will make the first StoreValues survive scene loads with DontDestroyOnLoad and keep a static reference to it. Any later IAPVALUE that wakes while one is already kept is deactivated and destroyed, so the level reads the menu's values. I could have copied the flags into prefs on every purchase and read them back in the level. But IAPManager already writes to IAPVALUE, and keeping one object avoids having two sources that can drift apart. One edge case is a test reset, or a fresh launch. The static reference must not point at a destroyed object, and the truthiness check on kept covers that.

The store setup helper lives privately in WorldTests. The parking tests need it too, so I will move Store() into LevelTest and have Buy build on it. The new test loads Home, builds the store, and completes a GoldenTruck purchase. It then builds a level and asserts parking.goldenTruck, and that hitting the wall leaves nLife at 5. After that it loops over the saved and unsaved cases with Engine.Reset. In each case it optionally sets the saved bool, loads Home again, and checks that goldenTruck matches. The unsaved case pins down that nothing leaks between runs.

In MakeTruck, the Body child with its Vehicle tag should exist before the position and controls are set. Setup that reacts to those settings then finds the collider already there. The handoff test now marks the level as a transporter level, probably because the handoff now depends on that mode; I still need to confirm this in the parking code. The interstitial test gets a second ad on the next panel, and it checks that parking a truck at the level's end raises timesShown to 2.